The permission handler stops compiling cleanly once the surrounding namespaces are tidied up. Every view-filter call and query property for employee groups uses the bare name `EmployeeGroup` twice: once for the stored entity and once for the resource it is exposed as. With the new set of imported namespaces, that bare name no longer clearly means the entity. Employee-group filtering in the permission query should work exactly as before, in both the ordinary lookup and the "previous filter was an employee group" paths, and the code should say plainly which type is the entity.

The handler reads the employee-group filter from `QueryContext.ViewFilter` in several places. It calls `GetFilter` to read the group id, `PreviousIs` twice to detect that the employee group came just before the organisational unit or the employee in the filter chain, and `TryGetQuery` to fill `EmployeeGroupMemberQuery`. The nested query class also declares `EmployeeGroupMemberQuery` as `EntityHandler<EmployeeGroup, EmployeeGroup, IdentifierResourceFilter>.EntityQuery`. In all of these the first two generic arguments are both the bare `EmployeeGroup`. The first slot is the entity, as in the Employee triple, where `EmployeeOID` sits first and `Employee` second. The second slot is the exposed resource type.

This only worked because the name happened to resolve in a way the compiler accepted for both slots. The same namespace cleanup is going on elsewhere. One file gains a `using LanvoTo.Transformations`. `Company` and `Settings` get qualified as `LanvoTo.Entities.*`. `LanvoTo.Contracts.AccountBalance` and `LanvoTo.IComponent.Resource` are shortened because those names now resolve directly. With that cleanup the bare `EmployeeGroup` in this file probably binds to the contract type, or becomes ambiguous. In either case the entity slot is wrong or the build fails.

The fix I prefer is to write `LanvoTo.Entities.EmployeeGroup` in the first slot everywhere and leave the second slot as the bare `EmployeeGroup`, which is meant to be the resource type. This matches what the other files do for `Company` and `Settings`, and it touches only the type names. I could add a using alias for the entity instead. That would hide the distinction at the call sites and break the pattern the neighbouring handlers use. I could also drop or reorder imports, but other code in the file probably depends on them. The `global::` prefix that some files use for `CostCentre` is only needed if `LanvoTo` itself becomes shadowed. I don't expect that here, but the compiler will confirm it.

Consistency matters more than it might seem. The view filter is probably keyed on the generic triple as well as on `Resource.EmployeeGroup`. If `PreviousIs` used one entity type and the code that registers the employee-group filter used another, the check could quietly return false. The permission query would then fall through to the wrong branch instead of failing loudly. So every occurrence in this file has to change together: the `GetFilter` in the `else` block, the one at the top of `GetQuery`, both `PreviousIs` checks, the `TryGetQuery`, and the property type. The property type has to match what `TryGetQuery` returns, or the assignment won't compile. Other handlers that register or read the employee-group filter still need a look to make sure they name the same entity type.

Nothing about the runtime logic should move. The authorization asserts (`TryAssertOrganizationalUnitRight`, `TryAssertEmployeeRight`) and the `EmpGroup2OURoleAssignment` loads keyed on `employeeGroupFilter.Id.Value` stay as they are. The cast of the returned filter to `IdentifierResourceFilter` also stays.

Beyond a clean build, a test should pin down the two chained paths. An organisational-unit request preceded by an employee-group filter should still take the `PreviousIs` branch, and so should an employee request preceded by a group filter. A plain group-id request should still populate `EmployeeGroupQuery` from the role assignments. `EmployeeGroupMemberQuery` should come back non-null when a group filter is present.